Level four's blocking can choose the wrong pit. When the opponent threatens an extra move or a capture, it picks the first own pit whose landing tag is at or past the threatening pit. That check ignores whether the sowing wrapped round the board, so a pit can pass it without landing on the same lap. The computer should pick a pit that really drops seeds into the threatening pit and changes its count.

In UICameraScript, both blocking searches compute a landing tag for each button, subtract 14 when it runs past the end of the board, and accept the first button where that value is at least the threatening pit's tag and the button is not empty. A raw comparison after the wrap cannot tell a sowing that reaches the pit on this lap from one that passes the start and ends up numerically higher. I mean to require the landing tag and the target tag to sit on the same side of the button's own tag (compare both against buttonTag and demand agreement). That keeps the current scan order and first-match rule, and it avoids adding real sowing logic here. Both branches need the same guard.

The existing level-four tests in OpponentTests use positions that probably never reach the wrap case, so they pass either way. I will replace both with boards, one for the extra-move threat and one for the capture threat, where an earlier button only passes through wrapping. Each should assert that the computer opens with pit 11.